The sliding double door sits in the back wall, but the room layout wants it in the left wall, next to the animated side door, and it should still work the same way there. A player walking up to it from inside the room should trigger the sensor and open both leaves, each sliding sideways along the wall. Walking away should close them. The door has to be moved and turned to match its new wall. Its documentation and the door test should describe the new spot, so the test keeps proving that the doors open and close.

Right now `BuildDoors` places the `Doorway` at (0, 0, -9), which is the back wall. The two leaves are 0.8 wide along x and 0.1 thick along z, at x = ∓0.4. Their `openPositionOffset` pushes them ∓0.8 along x. The `DoorSensor` trigger sits one unit in front along +z and measures 3 by 2 by 4. Everything assumes the door faces along z. Moving it into the left wall means the wall plane runs along z and the door faces +x into the room. I'll put the doorway at (-9.5, 0, -6), which is probably the left wall's plane at a free spot along it. I still need to check that this spot doesn't collide with the animated side door, which also lives in that wall.

I could rotate the `Doorway` parent by 90 degrees about y and keep the local numbers. But I'm not sure `DoorController` applies `openPositionOffset` in local space rather than world space. If it works in world space, rotating the parent would leave the leaves sliding through the wall. Swapping the axes explicitly avoids that question. Each leaf becomes 0.1 by 2.2 by 0.8 at z = ∓0.4, and the offsets become ∓0.8 along z. `DoorLeft` keeps the negative side, so `leftDoorBehaviour` and `rightDoorBehaviour` still map the same way. The sensor moves to local (1, 1, 0), inside the room, and its size becomes 4 by 2 by 3, so it reaches deeper into the room than it spans along the wall. The class summary and the method's doc comment have to say "left wall" instead of "at the back" and "back wall".

The door test has to change with it. It should stand the player at about (-8, 0, -6), which falls inside the new trigger, run for a second, and assert that `Doors[0]` moved by (0, 0, -0.8) and `Doors[1]` by (0, 0, 0.8). Moving the player back to the origin should still leave the trigger. The origin lies well outside the new box on x, so that part of the test should hold.